When a resource provider model is converted into a profile model, its Tags and UsesEntitlementQueues values are lost. Callers working with the converted profile see missing tags and the wrong entitlement-queue setting. The conversion should carry both values across so the profile matches its source.

Right now ToResourceProviderProfileModel builds a new ResourceProviderProfileModel and copies the queues, ServiceUI, Capabilities, Uri and DeployedGeos. Its own comment says UsesEntitlementQueues, Tags and IsProductionService are not carried over, so a profile built this way has default values for those. I want to assign Tags and UsesEntitlementQueues in the same object initializer. I'm leaving IsProductionService out on purpose and updating the comment so it names only that one as dropped.

Tags gets copied by reference, just like ServiceUI and Capabilities. Both models will then share the same collection, so changing it on one changes it on the other. I'll accept that because it matches how the method already treats ServiceUI and Capabilities. If Tags is null it stays null. A test should build a source with tags and UsesEntitlementQueues set to true, convert it, and check that both come through while IsProductionService still does not.